The equip reforce window throws a null reference error when a reforce result or a wash-item callback comes back and no reforce info item has been spawned yet, or the spawned one is already gone. These callbacks should finish cleanly instead of crashing the window.

Two callbacks chain straight off GetFirstSpawnEquipReforceInfoItem(). The reforce callback calls UpdateReforceCallback(resultInfo, isAuto) on its result, and UpdateWashItemCallback(cardId) calls RefreshWashIcon(card) on it. That getter can probably return null when nothing is spawned, for example if the server response arrives after the panel is cleared or before any item is built. A null there throws. In the wash path it also stops the later washContainer.UpdateWashItemCallback() from running.

I'll store the result in a local and guard each call with a null check. That way the data updates still happen: the card.mLevel bump and container.RefreshItemState(). The wash container refresh runs regardless. I'm not changing the getter itself, because other callers may depend on how it behaves now, and that still needs a look. A test should call both callbacks with no spawned info item and check that no exception is thrown, the equip level still increases by resultInfo.Count, and the wash container is still updated.